Sprite drawing has three related bugs. When a crop (left, top, right, bottom) is applied, cropped sprites come out narrower than they should. The left inset is taken off the width twice, so the right side loses extra pixels. This happens in both the emission-queueing path and the plain draw path. When AutoBlackEmission is on, the black emission tint ignores the sprite's transparency and blows up the colour instead of fading it. Seasonal sprite variants also lose the caller's partial-source percentage setting. Cropped, faded and seasonal sprites should all render exactly as requested.

The crop rectangle stores left, top, right and bottom in X, Y, Width and Height. Both places that build the cropped source rectangle shift the origin by X and Y. The new width should be source.Width minus left minus right. Instead, the code subtracts cropInLTRB.Value.X twice and then Width. The height line is already correct: it subtracts Y and Height once each. So any non-zero left crop makes the sprite too narrow by that many pixels. I'm removing the duplicate subtraction in both the emission path and the normal draw path so they agree. The destination offset code uses X and Y times the scale, and I'll leave it as it is.

In the AutoBlackEmission branch, the colour is Color.Black multiplied by (float)c.A. That treats a byte from 0 to 255 as a multiplier, so any non-zero alpha pushes the channels far past the normal range. What's wanted is the alpha as a fraction, c.A / 255f. Then an opaque sprite gives full black and a half-faded one gives black at about half opacity, which matches how colour is multiplied by opacity elsewhere. Zero alpha still gives transparent black. I'll keep the float literal so the division isn't done as integer division.

The seasonal redirect forwards most arguments to the seasonal sprite's Draw, but passes a hard-coded false where relativePartialSourcePercent belongs. A caller who asks for percent-based partial sources gets pixel semantics from the seasonal variant. I'll pass the real value through. The crop is still passed as null there, which may be a separate issue I'm not changing now.

Tests should check these cases. A crop with left 2, right 3 on a 20-wide source should give width 15. An asymmetric crop should check height as well. A colour with alpha 128 under AutoBlackEmission should give roughly half-opacity black. A seasonal draw with percent mode should keep that mode.